Several flag setters in the message types clear a bit by casting the enum to uint, complementing it, and casting it back. The detour through uint is unnecessary noise. The setters should read cleanly and clear exactly the same bits as before.

The setters for the package-file, temp-file and content-library flags clear their bit by converting the enum member to uint, complementing it, casting back to FileBlockFlags, and AND-ing it into Flags. The comment above the first one says this is needed because the enum has no complement operator. That is not true in C#: `~` is defined on enum types and returns the enum with the underlying bits inverted. So the uint step adds nothing. Similar redundant casting shows up across the message types, for example the StatusFlags setters, which cast an already-complemented enum back to StatusFlags without going through uint, and I'm tidying them together.

I'll complement the enum member directly and keep the outer (FileBlockFlags) cast, so the expression stays close to its current shape. Complementing the enum itself inverts every bit of its underlying type, so the result should match the old one. If the underlying type is probably 32-bit, even the width is unchanged. The comment still claims the enum has no complement operator and needs a look. A test should set each flag, clear it, and check that only that bit changes while the other flags survive.